The data access layer builds with compiler warnings. Catch blocks declare an exception variable they never use, and some methods carry a `return dt;` after a try/catch/finally that can never be reached. Clear these warnings so real problems stand out in the build output.

Several methods in Garnodex.DAL wrap their work in try/catch/finally. The try fills a DataTable `dt` and returns it. The catch only rethrows with `throw;`, and the finally calls `con.Close()`. Because the catch names `ex` and never uses it, the compiler warns about an unused variable. In two of the methods a `return dt;` also follows the finally block. Every path through the try either returns or throws, so that statement is unreachable and produces a second warning. Behaviour does not change if I drop the variable name to `catch (Exception)` and delete the trailing returns. The bare `throw;` still rethrows with the original stack trace, and the finally still closes the connection.

I could remove the pointless catch blocks altogether. I'm keeping this change minimal instead and touching only what triggers the warnings. The same `catch (Exception ex)` pattern appears in other DAL classes, so I'm fixing them alongside this one. No new test is needed. A clean build without those warnings shows the work is done, and the existing callers should see identical results.